The Dispose(bool) overrides in the NativeHandles wrapper classes take a parameter named `e`, and in other places it is called `Dispo1`. Neither name says what the flag means. The wrappers in this file, and the matching overrides elsewhere in the codebase, should all use the standard .NET name `disposing`. That makes the dispose and finalizer paths easy to read and consistent with the rest of the code.

Each Dispose(bool) override in this file, the virtual base and the three sealed overrides, takes `bool e`. It branches on `if (e)` to choose between the managed-dispose path and the finalizer path. The behavior is fine, but `e` looks like an event-args variable. Readers of these cleanup paths, which run Destruct_ and then release the owner reference, have to work out what it means. I'll rename the parameter to `disposing` and update each `if (e)` to `if (disposing)`. The `[MarshalAs(UnmanagedType.U1)]` attribute, the sealed/virtual modifiers and the bodies stay as they are. Other files use `Dispo1` or `e` in the same way, so I'll rename those too rather than leave a mix.

This is purely a rename, so nothing observable changes. Parameter names are not part of the override signature, so the overrides still match their bases. I should still check that nothing calls these methods with a named argument such as `e:`, because that would break. I also need to check that no local or field in these bodies is already called `disposing`. The existing dispose and finalize tests should pass unchanged, and they should confirm the rename kept behavior intact.